Every server-backed test class repeats the same setup: a private flag that warms channel 20 once, a fresh device, a settings reset, the main screen start, a "wait until this text appears" check, and the same Account → Login → type email and password → Log in sequence, usually followed by waiting for the login to land. The copies have started to drift; some reset settings and some don't. I want one shared way to start the app, check for text and log in, with an option for logins that are expected not to complete. Every class, the profiles tests included, should use it.

Today this profiles test class keeps its own static warm flag and its own Start. Start builds a Device on ServerFixture.DataDir, resets user settings, runs ChannelInitializer for "20" once per class, and then calls ServerFixture.StartMainScreen. The class also has its own Shows helper and a LogIn helper that only taps "Account" and "Login", types the credentials and taps "Log in". The callers then decide whether to wait. NewUser and the voucher test follow LogIn with PumpUntil(User.isLoggedIn) and a Pump. The profile-switch test and the deleted-account test do not wait. The other classes carry near-identical copies, and some inline the login steps. NotesTests has no reset in its Start and resets by hand in each test, and the grocery tests re-warm the channel every time through a local flag. That drift is the real problem.

I'll move Start, Shows and LogIn onto ServerFixture and bring them in with a static using of FenveRa.Tests.ServerFixture. The unqualified calls here then resolve to the shared versions, and the local copies and the warm field can go. The shared LogIn should wait for User.isLoggedIn and pump by default, because most callers want that. That lets NewUser and the voucher test drop their explicit waits. A fourth boolean argument turns the wait off. The profile-switch test needs that, probably because the profile picker showing "Mia" comes up before the login counts as complete. The test that logs in again after deleting the account needs it too, since that login has to fail with "Your email or password is incorrect."

The shared LogIn starts by tapping "Account" itself. So GivingTests, which opens Account to assert that "Transaction History" is absent, has to go Back before it calls LogIn. The other classes' Start and Open wrappers shrink to a shared Start plus an optional LogIn. NotesTests loses its per-test resets, so the shared Start must reset settings. I still need to check that the grocery tests don't depend on re-warming the channel on every call.

No new tests are needed. The existing ones should still pass unchanged. Two things matter in particular. The non-waiting logins must not time out on User.isLoggedIn, and the waiting ones must still be logged in before "Redeem" or the next step is tapped.